When the toolpath form is given a file name with no directory part (just a bare name or a relative path), writing the toolpath output fails or lands in the wrong place. The "_Toolpaths" folder should be created beside the input file, whatever form its path takes.

Right now both output paths, text4 in the loop and text5 in the !CalulateOnly branch, start from Path.GetDirectoryName(WhatFile). When WhatFile is a bare name such as "part.nc", that returns an empty string. The code then glues on "\\" + name + "_Toolpaths", so it tries to create "\part_Toolpaths" at the root of the current drive rather than next to the file. For relative paths the result depends on the working directory and is fragile.

The fix I want is to resolve WhatFile with Path.GetFullPath before taking its directory, in both places. That way the separator concatenation never starts from an empty string. I prefer this to adding an empty-string check with a fallback directory, because GetFullPath handles bare names and relative paths the same way. GetFileNameWithoutExtension already works on bare names, so it can stay as it is.

A test should pass a bare file name and a relative path, with a known current directory. It should check that the folder gets created in that directory.